This C# source file carries several using directives for namespaces it no longer draws on: the connectivity repository, removable-media service and events, compression, the Miscellaneous._91 namespace, service-toolkit logging, and service utilities. They clutter the header, suggest dependencies on parts of the system that the file does not actually have, and may trigger unused-import warnings. The file's imports should reflect only what it really uses, and its behavior should stay the same.

The file's header imports a long list of Zentevik.EvvaVex namespaces. Seven of them appear to be leftovers: Private.Interfaces.Connectivity.Repository, Private.Interfaces.Service.RemovableMediaService, Private.Connectivity.Compress, Private.Interfaces.RemovableMediaEvents, Public.Interfaces.Miscellaneous._91, Public.Interfaces.Services.ServiceToolkit.Logging and Public.Services.Foundation.ServiceToolkit.ServiceUtilities. I believe none of their types are referenced in the body anymore. That is probably because related code was reworked elsewhere. I am not sure what the oddly named _91 namespace contains, but that does not matter as long as nothing here uses it.

I am cleaning this up by deleting those directives. Aliasing them or suppressing warnings would just keep the noise. I am leaving the closely related namespaces alone: the sibling Miscellaneous namespace, the QStore media service, Connectivity.Utilities and the Brokering alias all stay. Some blank lines around the removed block remain. The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or a type whose simple name is resolved by the compiler through one of these imports. If that happens, the build fails and shows it. A subtler risk is an extension-method overload that is silently picked from another namespace instead, so I need to check for ambiguous or shifted resolution, not only for compile errors.

No other file changes alongside this one, so neither the project references nor the removed types are moving. A full build is the check that matters. Behavior should not change at all, so the existing tests should pass without edits. No new test is needed beyond confirming a clean compile with no new warnings.